The menu test that tries to close the menu while a dump run and then a compare run are in progress is unreliable under Mono. After the menu's "still running" message box is answered, the run keeps going while the test is timing it, and under Mono it can slow to a crawl. The test then drags on or times out. The test should still prove that the menu refuses to close during a run and stays alive. It should also stop each run right after that check, so it finishes quickly and predictably on every runtime.

The test fills in the dump window's input and output fields, then drives the run button through Ui.Answering with a scripted set of answers: Yes, then OK, then No. On each pump, a callback checks whether the cancel button (btn_lst_can, later btn_cp_can) is enabled. The first time it is, the callback calls menu.Close() once. The menu shows its "ダンプ処理実行中です" or "コンペア処理実行中です" box, and the test asserts on that text in msgs(1). After that the run is left to finish by itself under the test's timer. I read the third scripted answer, No, as probably a later prompt that the run or its end raises. Under Mono, a run that keeps going after a message box can crawl.

I'll cancel the run right after the close attempt, in the same callback, by clicking the window's own cancel button once menu.Close() returns. That uses the cancel path users already have. I prefer it to a longer timeout or a smaller input, because the test should not depend on how fast the run is. The guarded "tried" flag still limits the close attempt to once.

Cancelling probably brings up a confirmation prompt that needs a Yes to stop the run. So the third scripted answer changes from No to Yes for both the dump and the compare. I should check that the cancel handlers really ask such a question. Both asserts stay as they are, the msgs(1) texts and menu.IsDisposed being False. The summary comment should explain why each run is cancelled.